Stored field values cannot yet be pushed into the AI-search index or removed from it, so AI search drifts away from the data. The indexer and its mapper need to obtain the AI-search client from the container, sharing a single client across the application.

This DAL Autofac module registers the framework DAL services. One example is DBModelConsistencyChecker, which is per-dependency. Another is StoredProcedureExecutionService, which is SingleInstance because its queue and locks have to be shared. The AI-search client, AiSearchService in the AISearch namespace, is taken as IAiSearchService by the new indexer and by the BLL-to-AI-search mapper. Nothing registers it yet, so resolving those services would probably fail.

I am registering it here, next to the other DAL services, and making it SingleInstance. It is built from the application configuration through IOptions, and a single instance avoids rebuilding the underlying search and embedding clients on every resolve. I still need to check that the client holds no per-request state. The indexer's tests construct AiSearchService directly with no AiSearch configuration section. Running the indexer with nothing to index succeeds, while a run that has a value to delete yields an InvalidOperationException. So registering the service should be harmless even where AI search is not configured. A container test could confirm that IAiSearchService resolves to the same instance each time.